The payment-method flags for "active" and "is default" are exposed as raw integers. This forces callers to compare against 1 and invites inconsistent checks. The flags should read as proper booleans. The payment-method class should also expose whether dunning applies to orders using that method.

Right now nActive and nIstStandard on the payment-method class return getInt and accept an int. So callers write checks like nActive == 1 or nActive != 1, or nIstStandard == 1. Those checks quietly disagree if the column ever holds something other than 0 or 1. I want bool properties that treat any nonzero value as true and write back 1 or 0. That keeps the stored column format unchanged. I'm renaming the active property to nAktiv, with a doc comment pointing to tZahlungsart.nActive, while the underlying column name stays "nActive". nIstStandard keeps its name but becomes bool.

Every caller must be updated. In the management form, the status filters and the closing check that requires an active default method move to nAktiv and !nAktiv. The payment-setting dialog's default selection uses nIstStandard directly. Other users of these properties probably exist and still need a look. I'm also adding nMahnwesenAktiv as a plain int accessor. A test should confirm that a stored value such as 2 reads as true and that setting false writes 0.